The text box context menu misbehaves in two cases. Opening it when the clipboard is empty can fail, because the Paste item's enabled state assumes there is always clipboard data. After Cut, the caret goes back to the right place, but some text can stay selected. The menu should open cleanly with Paste disabled, and Cut should leave no selection.

When the menu pops up, the handler enables Paste by calling Clipboard.GetDataObject() and then GetDataPresent on the result, asking for string data. If the clipboard holds nothing, GetDataObject gives Nothing, and the member call throws. To fix it I check for Nothing first and join the two tests with AndAlso, so the second call never runs on a null result. I could store the data object in a local to avoid calling GetDataObject twice. Keeping the fix to one expression is simpler, though the clipboard could in theory change between the two calls. I'll update the comment to mention the empty-clipboard case.

In the Cut handler, the code removes the selected range from Text, assigns it back to src.Text, and then sets only SelectionStart to pos. Assigning Text moves the caret and may leave a selection behind, and setting SelectionStart alone does not clear SelectionLength. Calling src.Select(pos, 0) puts the caret at pos and clears the selection in one step. Tests should open the menu with an empty clipboard and expect no exception and Paste disabled. They should also Cut a middle range and expect the caret at the old start with SelectionLength zero.